The daily-mission unlock in the pop-up calendar still reaches the ad component by its old Supersonic class. That class is being replaced by the ironSource helper on the same "Supersonic"-tagged object, so the unlock-by-video flow has to ask the new helper for the rewarded video.

Right now, when a locked day is tapped, PopUpCalendarSlot stores the day in popupCalendar.pendingDailyMissionDay. It then finds the object tagged "Supersonic" and calls ShowRewardedVideo on its SuperSonicHelper component with AdRewardType.UnlockDailyMission, placement "Calendar" and zero amounts. The ad integration is moving to ironSource: the tagged object now carries an IronsourceHelper along with IronSourceEvents. Once SuperSonicHelper is gone, GetComponent for it no longer matches the new helper, so this flow breaks.

The smallest fix is to ask for IronsourceHelper on the same tagged object and keep the same arguments. The tag and the pending-day handoff then stay untouched. I could use IronsourceHelper.Instance, which the tests use, but keeping the tag lookup matches the surrounding code. Other callers of SuperSonicHelper probably need the same swap. A test should check that an UnlockDailyMission reward unlocks the stored pending day, and that nothing changes when no video is available.